Two local variables in the device view model have names that say the wrong thing. In the key handler, the flag that decides whether a keystroke is marked as handled is called "HDonnow", which gives no hint of its purpose. In the analog signal renderer, the graph's pixel height is stored in "HText", as if it were a text measure. Anyone reading or changing this code is likely to misread it. Please rename both so the names match their meaning, with no change in behaviour.

In KeyEvent, when evtype is below zero, HDonnow is set to true before the switch on e.Key. The default branch sets it back to false. After the switch, if it is still true, the code sets e.Handled so WPF does not also act on the key. The comment above already describes this: known keys, Tab included, are marked handled. So the flag means "this key was handled", and I will rename it HHandled. It is used in five places, counting the trailing "// if (HDonnow)" comment, which I will update so it stays in step.

In RenderAnalogSignal, HText holds the value of AnalogGraphPresenter.GetParameter(IGraphDrawingParameters.igdpPixelHeight). It feeds HCapt (a quarter of it), AHWave (it minus three HCapt) and AHWaveY2 (it minus one HCapt). It is the pixel height, so HHeight fits. I will keep the existing H prefix so the names still match the rest of the file, even though it is unclear what that prefix stands for.

Both variables are locals, so nothing outside these two methods is affected. I will only rename, and keep every expression and branch exactly as it is: the set/reset pattern around the switch, the HChanged and ForceRenderGraph logic, and the layout arithmetic. No new test is needed. If there are existing tests for key handling or analog layout, they should pass without change: known keys still set e.Handled, unknown keys do not, and the waveform positions come out the same for a given pixel height. A build plus a search for any leftover HDonnow or HText in these methods is enough to confirm the job is done.